The grid base class no longer compiles against the control base class. That class now exposes members such as Visible, HasTabOrder, DoRefreshControl and UseFrame as real C# properties instead of get_/set_ method pairs, so the grid's method-style overrides and calls no longer match anything. The grid also has nowhere to hold its border colours, which other grid code probably expects to find on it. The grid needs to build again and keep its current behaviour: it stays out of tab order, and hiding or showing it still re-aligns its container.

Today TIWCustomGrid talks to its ancestor in accessor-method style. It overrides get_HasTabOrder and set_Visible as plain methods, calls base.set_Visible, and defines its own get_ContainerContext/set_ContainerContext pair, which the explicit IIWBaseContainer.ContainerContext implementation forwards to. TIWCustomControl now uses properties throughout. Its own code writes base.Editable = aValue, DoRefreshControl = true and reads UseFrame and RenderSize directly. So Visible and HasTabOrder are now virtual properties there, and an override declared as a method named get_HasTabOrder or set_Visible has nothing to override. That mismatch is why the grid does not compile.

The fix is to rewrite those members in the grid as properties. HasTabOrder becomes a getter-only override that still returns false. Visible becomes a setter-only override. It assigns base.Visible = value, calls ForceAlign when Parent is a TIWBaseContainer, and then sets DoRefreshControl. The body already wrote DoRefreshControl = true in property style, so only the header and the base call change. I could leave ContainerContext as a method pair, since it is the grid's own member. But apart from the interface forwarding, ContainerContext accesses read it as a property, and the setter already tests ContainerContext != null as one. So I turn it into a protected internal property whose setter frees the current context before storing the new one, and keep [SpecialName] on the accessors. The interface implementation then uses this.ContainerContext for both directions. The other interface members there, such as get_IWComponentsCount and get_ShowHint, still call methods. Whether those should also become properties needs a look against their declarations, but they are outside what breaks the build here.

I also add a protected internal field of type IWGridCommon.TIWGridBorderColors. Other partial parts or descendant grids probably reference it, and the class currently has nowhere to keep it. Its creation and disposal may still need wiring in the constructor and destructor; I need to check that.

Some edge cases come along unchanged. The ContainerContext setter frees the old context whenever one exists, even if the same object is assigned again. The Visible override has no getter, so reads fall through to the base property. A test should confirm that HasTabOrder is false, that setting Visible under a TIWBaseContainer parent triggers ForceAlign and leaves DoRefreshControl true, and that assigning ContainerContext through the IIWBaseContainer interface reaches the container implementation.